The PvP search test only covers a battle that the player surrenders, so it never checks what a win pays out. We need a test where the deployed fighter is left to knock the rival's buildings down, the result screen shows a win, and, with the player placed in the silver league, the league bonus appears beside the normal reward. It should confirm that the server moves the loot out of the rival's storages to the player, and that the client's own data holds the new materia and orb totals after returning home.

The present test, PvpSearchFindsTheRivalForFiftyMateriaAndItsBattleEndsInTheResult, opens the battle window, presses the PvP button, waits for the battle to be interactive and checks that the server charged 50 materia. It then calls DeployAFighterAndSurrender, which touches the screen, deploys one soldier, taps btnSurrenderBattle, confirms the popup and waits up to 900 frames for battleResultMain. Because it surrenders, the only economic check left is materia minus 50 after coming home. Nothing covers the winning path, the reward and bonus labels, or how loot moves between the two players.

I want to reuse the deploy helper and not copy it. So I'll turn its body into DeployAFighter(game, surrender) and have DeployAFighterAndSurrender call it with true. That keeps other callers working unchanged. Without the surrender, the fighter has to walk around and destroy the buildings before the result shows, which takes much longer than a surrender. I'll raise the Until limit from 900 to 1800 frames for both paths. The surrender path only gets a looser bound, so that is harmless.

The new test, PvpSearchFindsTheRivalForFiftyMateriaAndItsBattleIsWonWithTheLeagueBonus, changes shared server state. It sets personal_league_id to 2 on the player, and the win empties rival 2002's storages. Other tests probably use the same in-memory server, so I'll snapshot the rival's player and map objects as JSON at the start. A finally block then restores them and sets the league back to 1, all under State.Lock, so a failing assertion can't leak state into later tests. I also read the player's starting orb, because the reward covers orb as well as materia.

The assertions should pin down the numbers the design gives. The result labels must include "win". rewardView.numMateria and numOrb must be 300 and 200, the rival's storage contents. bonusView must show 100 and 100 for silver. On the server, the player's materia must be materia − 50 + 400 and orb must be orb + 300. The rival's player materia and orb must stay at 500 and 600, and the materia and orb summed over the rival's map objects must be 0, which shows the storages were emptied and not just copied. After tapping btnBackHomeBattleResult and waiting for the Battle StateDone and home, the client's UserData must report the same totals. That shows the client picked up the server's numbers.

I'll also reset personal_league_id to 1 inside the lock before the server assertions. That means the league change can't affect anything that happens after the battle ends, such as the trip home. The finally block repeats the reset in case an earlier step fails. The fighter-count check against Soldiers stays as before.

One edge case: if a single fighter can't finish off every building within 1800 frames, the test fails on the timeout, not silently. That is what I want, because it points at either the rival's map or the timing.